The loan-item dialog names its things badly. The Item property is backed by a field called `lc`, and the service object in Window_Loaded is called `r`. I want names that say what they hold, so the window reads like the cleaned-up user controls and stays easy to maintain. Behaviour must stay the same.

LoanItemWindow stores its Item in a private field named `lc`. That name hints at a loan collection, but the field holds an Item. Window_Loaded creates a LoanSL called `r`, calls SelectAll with Item.Id and LoanCollect, and shows an "SQL Error" message through Auxiliary.ShowMessage when Message is non-null. After that it sets DataContext. Nothing is broken. The names just mislead the reader, and the same tidy-up is under way elsewhere: the user controls are dropping fully qualified types, and CalcOffer gets clearer local names.

I'll rename the field to `item` and the local to `loanSL`, matching how the controls name their service objects, such as customerSL and categorySL. The public Item and LoanCollect properties keep their names, so XAML bindings and callers are unaffected. The order of load, error check and DataContext stays as it is. No test is needed beyond confirming that the dialog still lists the loans and still shows the SQL error message when the query fails.